The DAO layer has misleading or misspelled local names and stray syntax. For example, the customer-number uniqueness check stores customer numbers in a list called fIDList, and a status assignment ends in a doubled semicolon. These should be cleaned up so the code reads accurately, without changing behaviour.

In the customer DAO, the save path checks that FNumber is unique among customers with the active status. It collects matching FNumber values into a list named fIDList. That name suggests ids, not numbers, which is confusing next to the comment about FNumber uniqueness. I'm renaming it to fNumberList. The query, the Count > 0 check and the error message stay exactly as they are. In the delete path, the assignment of statusId to FStatusId ends with an empty extra statement. I'm removing the stray semicolon, which has no effect on what runs.

This is part of a wider naming tidy-up across the DAOs, including the misspelled shortage and detail lambda names and the fOrgunited parameter. Each rename must stay consistent within its scope. Renaming parameters such as fOrgunitId could matter for callers that use named arguments, so that still needs a look. No new tests are needed beyond confirming that existing behaviour is unchanged: a duplicate active number is still rejected, and deletion still sets the status.